The request list page for analysts and the end-user request list page each build their results table by hand. They use the same loop: a heading row, then one row per record whose first cell links to the record's info page, and a status shown by its name rather than its id. The search pages and the other list pages need the same kind of table. Copying that loop again means every fix has to be made in several places. The table should be built in one shared place, and each page's output, links and count should look exactly as they do today.

Right now UserRequest's Page_Load builds its SqlCommand with GetWhere and runs it through LayUtilDA.GetDSCMD. It then makes a Table with ID "tblReq" and fills the header cells from the six headings, with the appenduserterm application setting as the third. For each row it links the sys_request_id to ReqInfo.aspx and HTML-encodes five fields. The status field is turned into a name through GetRecFromTbl on the status table. It counts the rows for lbCount. EUserRequest repeats all of this with four columns and EReqInfo.aspx. The new search pages would make a third and fourth copy.

I'll pull the loop into a static helper that takes the placeholder, table id, command, headings, id field, info URL prefix and field list, and returns the row count. A static class works better than a base page because the helper only needs controls and a DataRow. The one part that differs between pages is how a cell's text is formed, so the helper takes an optional Func<string, DataRow, string>. The request status lookup becomes a named function that both request pages pass in, and pages with plain fields can pass null. Since the code is no longer inside a Page, Server.HtmlEncode becomes HttpUtility.HtmlEncode, which encodes the same way. The null or empty DataSet case still gives a table with only the header row and a count of 0.

The headings, URLs and field order have to be passed exactly as they are now, including the appended user term, so the output does not change. A test should check that both pages produce the same tblReq markup as before: the encoded header text, the link href built from the prefix and the id, status names in place of ids, and lbCount showing the number of data rows. It should also cover zero rows.